The prefetch path properties on VanBanHanCheEntity, and the matching ones on other extended entity classes, pass the relation kind to PrefetchPathElement2 in a roundabout way. They store a RelationType value in an int local and then cast it back to RelationType when calling the constructor, or they wrap the enum in a double cast. This adds noise and hides intent. It also lets any int slip through where only a relation kind makes sense. The relation type should be carried as RelationType from start to finish, with no runtime behaviour changing.

Each prefetch property on VanBanHanCheEntity follows the same pattern. It builds an EntityCollection with an extended factory and picks the relation. For the collections reached through HanChe, it also builds a relation collection. It then declares int typeOfRelation = (int)RelationType.OneToMany or ManyToMany, and passes (RelationType)typeOfRelation as the last argument of the PrefetchPathElement2 constructor. The value gets converted to an integer only to be converted straight back. The direct collections, HanChe and XuLyVanBanHanChe, use OneToMany. The three collections reached through HanChe use ManyToMany: BienDongCollectionViaHanChe, GiayChungNhanCollectionViaHanChe and LoaiHanCheCollectionViaHanChe.

This shape probably comes from a template that thought of relation types as plain numbers. Nothing in these methods does integer arithmetic or comparison on the value, though. The int local only exists to be cast again. The cost is readability, plus the weaker typing: a stray integer assignment would still compile. That matters if someone later edits one of these properties by hand.

The change I want is small. The local becomes RelationType typeOfRelation = RelationType.OneToMany (or ManyToMany), and it is passed straight into the constructor without the cast. I considered dropping the local and inlining the enum, which is what the one-line getter style in the other entity classes does. I'm keeping the local here because the comments above three of the declarations explain why the relation is one-to-many or many-to-many. Those comments read best attached to a named value. Keeping the local keeps each method's structure intact, so the edit stays easy to review.

The numeric entity type arguments, such as (int)OBTELIO.DAL.EntityType.VanBanHanCheEntity, stay as int casts. The constructor takes those as integers, and I'm not changing that contract. The other arguments, including the property name strings and the relations collection passed for the via-HanChe paths, stay exactly as they are. Only the relation type argument changes form. The enum value each method passes is the same as before, so prefetch behaviour should be identical.

The same pattern appears in other entity classes. LienKetThuaDatThongTinChuongTrinhDatEntity's ManyToOne paths use the same int local. DangKyNhaEntity's and GiayPhepDaoDuongEntity's getters use the inline (RelationType)((int)RelationType.X) double cast. I'll clean those up together so the codebase is consistent. For the inline ones, I'll pass the fully qualified SD.LLBLGen.Pro.ORMSupportClasses.RelationType member directly. It's probably worth searching the rest of the project for remaining "(RelationType) typeOfRelation" or double-cast occurrences so none are missed. I also need to check that no overload of PrefetchPathElement2 takes an int in that position, since that could change overload resolution. As far as I can tell, the existing calls already pass a RelationType there, so resolution should be unchanged.

For testing, the key point is that each prefetch path element still reports the same relation type it did before. A test could construct each of these prefetch path elements on VanBanHanCheEntity. It would check that HanChe and XuLyVanBanHanChe report OneToMany, and that the three via-HanChe paths report ManyToMany with the expected property names. A fetch using one of the many-to-many paths against test data would confirm the eager-loaded collections still populate with the extended entity types.